The full-screen pass that writes linear depth and circle-of-confusion data produces no output, or only stray pixels, because it is drawn as points. It should cover the whole render target so that depth-of-field has correct input for every pixel.

Right now the pass attaches a null input layout with PrimitiveTopology.PointList, binds the constant buffer to the pixel stage, sets the DepthCocSOA pipeline state and calls DrawPoints(3, 0). The comment says the shader builds full-screen coverage from three vertices with no vertex buffer. That is the usual full-screen-triangle approach, which only works if the three vertices are put together as one triangle. With a point list they rasterize as three single points, so almost none of the target gets written. The fix is to attach the null layout with TriangleList instead. The vertex count stays at 3. I also change the comment to say "vertices" rather than "points".

DrawPoints is probably just a non-indexed draw of a given count, and it is named after the point case. I still need to confirm it does not force or assume point topology itself. If it does not, it can stay as it is. I should also check whether anything else in this processor relies on the point-list setting for later draws. A test should render this pass and check that every pixel of the output target holds a written depth/CoC value rather than the clear value.